Renaming a category or location group leaves its subgroups showing the old path in the app until the groups are reloaded, e.g. after "Music" becomes "Songs", "Music\Rock" still reads as under "Music". Deleting a group also misbehaves when the catalog delete fails: the cached groups are pruned anyway and the open transaction is left hanging. Renames should update every descendant's path at once, and a failed delete should leave both the catalog and the in-memory groups untouched.

In the update method, only this group's own Path has its last segment swapped for the new Name. ParentID is not written, so the hierarchy in the table is fine. But the cached Categories or Locations entries for children, grandchildren and deeper still hold paths built from the old name. I'll pick the dictionary by GroupType and walk it recursively. For each group whose ParentID equals the current group's ID, I set its Path to the parent's Path plus a backslash plus its own Name, then recurse into it. Rebuilding from Name avoids string replacement on path prefixes, which would be fragile when one name is a substring of another. A test should rename a parent such as "Music" to "Songs" and check that the cached child's path becomes "Songs\Rock".

In delete, the transactional SQLiteDatabase runs Delete, and only after the descendants are removed from the cache is successful checked. So a failure still drops the cached entries and never commits or closes the transaction. I'll check right after the Delete, roll back and return false before anything is touched. SQLiteDatabase has only CommitTransaction, so it needs a RollbackTransaction that rolls back and closes the connection, and its class comment should mention it.